The agenda table-of-content code still reads the live presentation through the static PowerPointConstants.Application. This code should move onto the shared instance-based PowerPoint constants provider, ConstantsPpt.Instance, so that slide dimensions come from the same source the rest of the codebase is being moved to.

Right now the TableOfContent4 arc is set up by passing Sections.Count, the active presentation's SlideHeight and the design margins to Initialize. That height comes from the static PowerPointConstants.Application. The way into the application object is moving to an instance reached through ConstantsPpt.Instance. A sibling class that reads SlideWidth minus MarginRight is moving the same way, so this call site has to follow.

The fix is to swap the accessor and keep everything else as it is. The arc still uses the live slide height, not a stored value, and the margins and section count are passed unchanged. I'm not adding a local helper or caching the height. The comment says it is recomputed from the live slide, and caching could go stale if the slide size changes. I probably need to check for any remaining PowerPointConstants.Application references elsewhere. A test should confirm that Initialize receives the active presentation's SlideHeight as reported through ConstantsPpt.Instance.